When a subbasin or river has no Name, the schematic still draws it and gives it a name made from its OID (for example W3 or R3). The basin file, however, cannot link that element back to its subbasin or river row, so it loses the element's area, loss or routing method and other attributes. Every schematic element that comes from a subbasin or river should carry something that identifies its source row reliably, whether or not the row has a Name. The basin file then comes out complete for unnamed features too.

Today the schematic build creates the HMSNode and HMSLink layers with no fields, then adds three text fields to each: Name, NodeType or LinkType, and DSName. Reaches are stored as links named by ElementName(fcRiver, pRiver, "R"). Each subbasin is stored twice, once as a centroid node and once as a link to its outlet, both under sName. StoreElement writes only the name, the type and the downstream name, so the only tie back to the source feature is the element's name.

That tie breaks when the source has no Name. ElementName falls back to a prefix plus the OID, so the feature with OID 3 whose Name is null becomes W3 or R3. Whatever builds the basin file probably looks up the subbasin or river row by matching the element name against the Name field. No row has the Name W3, so the lookup fails. A name-based key is fragile anyway, because two features could share a Name. The OID is the one value that always identifies the row.

I will add a SrcOID text field to both layers, alongside the others. StoreElement gets an optional srcOID parameter. When a value is passed, it writes it to that field as CStr. I keep the field as text because AddTextField is the only helper in use here, and the value is simple to parse back. The parameter is optional and defaults to Nothing, so junction and sink elements, which stand for no subbasin or river, leave SrcOID empty and their calls stay as they are. The reach call passes pRiver.OID. Both subbasin calls pass pFeature.OID, so the centroid node and its connecting link point to the same subbasin row. I also considered making the lookup reverse ElementName by parsing the OID out of W3. I dropped that idea: it relies on the naming rule, and it cannot tell a generated name from a real Name that happens to look like one.

The basin-file side still needs a look. It has to read SrcOID and fetch the row by OID rather than by name, and it must handle an empty SrcOID for junctions and sinks. Any schematic layers built before this change lack the field. Since FindField returns -1 for them, that code should probably cope with a missing field, or the user can simply rerun the schematic. The doc comment on StoreElement and the note above the field setup should say what SrcOID holds.

The test should clear the Name on subbasin OID 3 and river OID 3, then run the schematic and the basin export. The subbasin must still be written as W3 with its area, its Downstream of Outlet4 and LossRate SCS. The reach must be written as R3 with Route Lag, J3 must drain to R3, and the total count of End: blocks must stay the same, so that no element is dropped.